Searching a player from the town's income ranking opens their world as a visit. Pressing Back lands in Town, but the visit never really ends there and the income ranking is gone. Back should end the visit properly and reopen the income ranking, as the level-ranking search already does.

Right now TownScene's setup builds the message button and then goes straight to UpdateFacilityList and the town info. It never looks at the expedition state. The level-ranking visit comes back through WorldScene, which probably clears the expedition flags and reopens its ranking. An income-ranking visit (type 4), left through GlobalFriendMenu's Back, returns to Town instead. So _isExpeditionChange stays set, _isExpedition stays true, no schedule is sent, and the ranking does not reopen. Moving the return path into WorldScene would send the player to the wrong scene. Ending the visit in TownScene keeps the player where they came from.

When _isExpeditionChange is set, I will clear it along with _isExpeditionExit and _isExpedition, then call SendSchedule, mirroring what WorldScene probably does. A separate _isOtherWorldFromIncomeRanking flag decides whether PopupIncomeRanking reopens, and I reset that flag first so the popup opens only once. The GlobalFriendMenu/Back handling and the search request still need a look. The test should run the search through getWorldUser type 4, press Back, and check three things: the scene is Town, _isExpedition is false, and no errors appear.